The DVD code has redundant syntax that analyzers and readers flag: extra parentheses around the ASCII language-code decode, and explicit long casts in the sector-to-byte range computation. I want these removed so the code reads cleanly, with no change in the language codes or byte offsets produced.

The language-code helper wraps Encoding.ASCII.GetString(b, at, 2) in parentheses before calling Trim('\0', ' ') and ToLowerInvariant(). Those parentheses do nothing, since member access already binds to the call result. Removing them leaves the two-letter mapping unchanged: "he" or "iw" still maps to "heb", "" stays "", and unknown codes still pass through. In the title-range code, first and last are computed as (long)start * 2048 and (long)(stop + 1) * 2048. The end stays exclusive, so the byte count is still stop + 1 - start sectors.

The risky part is the casts. Dropping them is only correct if start and stop are already long where they are declared. If either is an int, start * 2048 or (stop + 1) * 2048 would be done in 32-bit arithmetic and wrap on a large VOB set before being widened, which gives wrong subfile offsets. So I need to check how start and stop are declared and read before relying on this. They are probably long already, which would make the casts redundant. If not, I keep the casts or widen the source. A test should pin first and last for a sector range beyond 2^31 / 2048, so that any 32-bit overflow shows up.